Tidy up a few spots in the player-hiding, team-color and sniffer code that read inconsistently with the rest of the file. The hide-players loop copies the confirmed own player id into a throwaway local for a single comparison. Elsewhere, names such as the spell-bar capture helper, the exception type and the Melon logger are written fully qualified even though the file uses short names. The goal is cleaner, uniform code with no change in behavior.

In _ApplyHidePlayers the method returns early when _confirmedOwnPlayerId is empty, then copies it into a local named own and uses that local only once, to skip the player's own entity_character_ object. The copy adds nothing. Inside the loop the code toggles renderer and collider enabled flags and records them in _hiddenPlayerParts, so the field probably stays the same for the whole loop. I'll compare pid against _confirmedOwnPlayerId directly. The skip rules stay as they are: for_ui, Timeline, a leading "-", and length of 5 or less.

The team-color lookup calls BotHelper.SpellBarCapture.GetMember, and the sniffer's catch block writes System.Exception and MelonLoader.MelonLogger out in full. I'll shorten these to SpellBarCapture, Exception and MelonLogger. That only compiles if the short names resolve. System and MelonLoader are probably already imported, since MelonLogger is likely used unqualified in other places, but I still need to check that. SpellBarCapture is less certain. It may be nested in a BotHelper class, in which case it needs a using static or a matching namespace import, or it may already be in scope some other way. I need to confirm this before dropping the prefix, and also make sure no other SpellBarCapture type could make the name ambiguous.

None of this should change runtime behavior, so there is no new logic to test. The checks that matter are a clean build and a quick run: other players are still hidden, the player's own character stays visible, and ally/enemy color detection still works.